The application project still depends on the APManagerLite namespace and on older enum member names such as ApBase.ApModel.UNKNOWN and SnmpVersionParameter.Version.V2. It should build against the shared APManagerApSytemex types alone and use their current member names, so the project compiles and does not carry a stale reference.

Today this file imports APManagerLite next to APManagerApSytemex. ApDevice's parameterless constructor, which exists only because XmlSerializer needs one, passes ApBase.ApModel.UNKNOWN to the base constructor. The enum the project now relies on has no UNKNOWN member. The placeholder model I need to use is NotSupport. Elsewhere, the SNMP retry path compares against Version.V2, where the current name is V1V2C. I drop the APManagerLite using rather than keep it for one symbol. I still need to check that nothing else in this file resolves through that namespace. If something does, removing the using breaks the build in a less obvious spot.

The fallback logic keeps its meaning. When a saved device's stored version fails and that version is V1V2C, the code retries with v3Sp. The comment above it should name V1V2C too. A test should deserialize an ApDevice with no model element and check that it comes back as NotSupport. It should also cover a saved V1V2C device whose first attempt throws, and confirm it falls back to v3Sp.